Zombies misbehave in ways the current tests do not catch. A zombie that is disabled and enabled again keeps extra copies of its AI update running. Its turning coroutine is never really stopped after it attacks. Infected zombies are meant to always use model 0 but get a random model instead. I want tests that pin down each of these so the fixes hold.

In ZombieAI, Initialize runs again from OnEnable and calls InvokeRepeating("AIupdate") without cancelling the previous one, so every re-enable adds another 5 Hz loop. OnLoozeGoal calls StopCoroutine(RotateCoroutine()). That builds a new enumerator instead of stopping the running one, and the loop itself only ends when the player is seen, the zombie dies or the script is disabled, so it keeps turning. In ZombieMesh, SetRandomMesh sets model 0 for infected zombies, but the random pick right after it always overwrites that. The fixes are a CancelInvoke before InvokeRepeating, starting and stopping RotateCoroutine by name plus an end condition once it faces the point, and an early return for infected zombies.

Counting active loops through the engine's coroutine and invoke lists, with a small reflection helper in the test harness, is more direct than guessing from side effects. The reactivated zombie should show exactly one AIupdate, and after the melee hit there should be no RotateCoroutine left. For the infected model, a single zombie could land on 0 by chance. So I place four infected zombies at spread-out positions and assert modelID is 0 for each one after a short wait. Because model 0 may carry a different weapon count than a random model, InitWeapons probably needs its arrays sized by the largest count.